The file type loader proxies, like the JPEG loader proxy, cast their wrapped inner reference to the interface on every forwarded call. This is noisy and repetitive, and a wrongly typed wrapped object only fails when a member is called. Proxies should forward through a properly typed inner reference and behave as before.

Today each member of IJpegFileTypeLoaderProxy calls VerifyNotDisposed and then casts InnerRef to IFileTypeLoader before reading FileType or calling either Load overload. The other loader, saver, persist-stream and DXGI device proxies follow the same pattern, so InnerRef is probably typed too loosely for direct calls. I'll give InnerRef the proxied interface's type, probably in the shared proxy base, which is one of the files still to change. Then every member here can call InnerRef.FileType and InnerRef.Load directly. Keeping the casts and only tidying them would leave the runtime failure point where it is.

The risk is member lookup. One comment says the cast exists to pick the interface that declares FileType. If the proxied interface inherits FileType from both a loader and a saver base, a direct call becomes ambiguous, and I need to check that it still compiles. The same applies to ClassID reached via IPersist, the thumbnail loader, and GetParent on the DXGI device. Stale comments about the casts should go too. Tests should pin down that each member forwards to the inner object and that calls after dispose still throw.